Exporting to PST/other formats misbehaves in several ways. Pressing cancel doesn't stop an OLM export: it keeps going folder after folder and message after message. Folders that fail to export vanish silently, with no record of what was skipped or why. If the export thread hits an unexpected error, the form stays locked with the spinner running and no message. Messages without a subject can break the progress label. Contact email strings keep "Email:" prefixes and the "No email addresses" placeholder. Folder paths that use forward slashes don't resolve to the correct target folder. All of this should work reliably.

Today the OLM export walks `__store_data.olmfolderInfo` and, inside each folder, iterates `fileList` entries. Neither loop looks at `dataExportCancelled`, so cancelling only takes effect once everything is processed. I'll check the flag at the top of both loops and break out. Breaking the inner loop alone would just move on to the next folder, so the outer check is needed too. The sibling export paths get the same treatment. The stop-thread code elsewhere is also being switched from suspending to aborting the worker, but the flag is the cooperative path, and the loops should honour it.

The nested try blocks around each folder use bare `catch { }`. A failure is invisible and the folder just doesn't appear in the output. I want each of those catches to capture the exception and record it against the folder. For OLM that's `folder.TreeNode.FullPath`; in the other source branch it's `xtmFolderIdNmList`. That way the user can later be told what wasn't exported. I'll use a shared `NoteNotExported(path, ex)` call so every export path records failures the same way. I still need to confirm how it's defined and where the collected entries get shown. I'm not rethrowing, because one bad folder shouldn't abort the whole export.

The outermost catch of the export routine is also empty. If something escapes there, the controls disabled at export start never come back, and `loadingCircle1` keeps spinning. I'll marshal onto the UI thread through `BrowseButton.Invoke`. Then I'll re-enable `BrowseButton`, `treeView2`, `button1`, `groupBox3` and `fastObjectListView1`, hide `panel1`, stop the spinner, and show the base exception message under `pd.pd_title`. All of this is guarded by `!BrowseButton.Enabled`, so a form that was already restored isn't touched twice and doesn't pop a second dialog. I'm not sure whether a thread abort from the stop path would land in this catch. If it can, the guard should keep it from re-showing the dialog after the UI was restored, but that still needs a look.

Smaller issues. The progress label calls `dmsg.Subject.ToString()`, which throws on a null subject inside the invoked delegate. I'll skip that label update when the subject is null rather than invent a placeholder. In `RemoveWhiteSpaces`, the very first replacement strips every ":". That leaves the later "Email:No email addresses", "Email:" and "FILETYPE:EMAIL" replacements with nothing to match. The fix is ordering: remove the longest literal, "Email:No email addresses", first, then "Email:" and "FILETYPE:EMAIL", and strip stray colons only afterwards. The existing bare ":" replacement after "FILETYPE:EMAIL" already runs after the "Email:" and "FILETYPE:EMAIL" removals. I'll also strip ":" once more near the end of the chain, where the "No email addresses" replacement used to be.

Folder lookup in the PST splits `pth` on `Path.DirectorySeparatorChar` only. Paths built from IMAP or OLM names can use "/". Consecutive or leading separators also produce empty segments, which then fail to match any subfolder of `pst.RootFolder`. Splitting on both "\\" and "/" with `RemoveEmptyEntries` matches how the folder-creation code elsewhere already splits paths, so lookup and creation agree.

Tests should cover these cases. Setting the cancel flag mid-folder should stop both loops with no further items written. A corrupt entry should leave a recorded failure for its folder while the other folders still export. A forced exception at the outer level should leave the controls enabled and the panel hidden. A null-subject message should not throw. "Email:No email addresses" and "Email:x@y" should clean to empty and to the bare address respectively. "Inbox/Sub" and "\\Inbox\\\\Sub" should both resolve to the same folder.